The sort-type detection and character-by-character string comparison in ListViewItemComparer use opaque local names like num1, num2, strB1, strB2 and num. A reader has to trace every increment to tell which counter tracks dates and which tracks numbers, and that is easy to get backwards when touching the Date/Number/Text decision. The same applies to the selection-restoring code in ListViewItemRemover. The locals should have descriptive names so the intent is obvious. Behaviour must not change at all.

In the column type detection, the comparer walks every ListViewItem, reads the subitem text for the column, and tries double.Parse and then DateTime.Parse using the Culture's formats. One counter goes up on a successful number parse and the other on a successful date parse. Once either is nonzero, later values only go through that branch. At the end, a nonzero date count returns Date before the number count is checked. Today those counters are num1 for dates and num2 for numbers. The names say nothing and even hint at the wrong order, so the final checks read as arbitrary. I'll rename them dateCount and numberCount. In the character loop, strB1 and strB2 hold one-character substrings of first and second, and num holds the string.Compare result that is cast to StringCompareResult. Those become firstChar, secondChar and result.

This is a rename only. I am deliberately not touching the control flow: the order of the checks, the nested try/catch parsing, and the early Text returns all stay as they are. Tidying those up would be a separate behavioural change that needs its own review. Because these are locals, nothing outside the methods can depend on the names. ListViewItemRemover has the same problem with num, which holds the index of the first selected item and is used after removal to pick the item to reselect. I'll rename it firstIndex in the same pass so the two classes read consistently.

No new test is strictly needed, but existing sorting tests should pass unchanged. The thing to pin down is that a column of dates still resolves to Date and a column of numbers still resolves to Number. That confirms the renamed counters were not swapped.